The "deleted" status appears as a bare magic number, 200, in many places: the report and document filters, the position lookups, the supplier search and the year strip. Readers have to know what 200 means, and it is easy to mistype or miss one when the code changes. Every such check should name the deleted state explicitly. Behaviour must stay exactly the same.

In this file, the report builder filters AppData.DokumentList to the selected types and the date range. The end date is pushed forward by one day so the whole end day counts, and documents whose Status equals 200 are dropped. The per-product branch separately drops positions whose GetDokument().Status is 200. The same literal turns up for products, customers (Kunde), positions and the year strip in other controls. It means "deleted", but nothing in the code says so. I want to compare against a named enum member, DokumentStatus.Deleted, cast to int, because Status is stored as an int. A local constant in each file would repeat the meaning in many places. The enum puts it in one spot.

The cast to int keeps every comparison the same as before, provided the member's value is exactly 200. That is the one thing to verify. The same enum is also used for Kunde, Produkt and Position status. That is only right if those entities really share the 200-means-deleted convention, which the old literals suggest. The comments that still say "Status 200" can stay or be reworded. A search for any remaining "!= 200" or "== 200" status checks is needed. A test should pin DokumentStatus.Deleted to 200 and check that the report filtering still leaves out deleted documents.